The UI forms still live in the SolveLia namespace and reference the LorvaDex_Common and LorvaDex_Global namespaces. Those common and global namespaces are being renamed to TickerPlant_*, and the UI should move to TickerPlant_UI so it keeps building and naming stays consistent.

CfrmArbitrageWatch is declared in namespace SolveLia. It imports LorvaDex_Common and LorvaDex_Global. When no configuration is selected, it shows its warning through the fully qualified LorvaDex_Common.CTopMostMessageBox. Other UI forms (market watch, option chain, and others) are being moved into TickerPlant_UI and switched to TickerPlant_Common and TickerPlant_Global. This form has to follow, or it will resolve against namespaces that no longer match. I will change the namespace declaration, the two using directives, and the qualified CTopMostMessageBox call. Nothing else changes, including the message text and the caption "PortFolio".

I am leaving FennoRel and LorvaDex_Arbitrage untouched. That matches the other files, where some LorvaDex_* names such as LorvaDex_Const and LorvaDex_Structure also stay. Because it is a partial class, the designer file and any code that refers to SolveLia.CfrmArbitrageWatch probably need the same namespace change, and I still need to check them. A build of the whole solution is the real test. After that, a quick check that the "select configuration first" box still appears.